In the received payment batch screen, deleting a payment line doesn't always bring the amount left back up. Under Mono, a deleted line seems to raise only the grid's rows-removed notice, so the remaining total stays wrong. Empty lines that are still in the payments table also trip the Customer Reference check and get counted in the subtraction. The amount left should be right after every deletion on every platform, and blank lines should simply be ignored.

Right now `dgvPayment_UserDeletedRow` only handles `UserDeletedRow`. It calls `RefreshTotalForImport` when bulk settlement and account settlement are both on, and takes the other path otherwise. Under Mono the grid seems to raise `RowsRemoved` alone when a line is deleted, so the total never gets recalculated. The fix I want is to hook the same handler to `dgvPayment.RowsRemoved`. That means loosening the parameter to `EventArgs` so one signature fits both events. The body doesn't use `e`, so I think nothing else has to change. On Windows both events may fire, which just runs the same recalculation twice. `RowsRemoved` can probably also fire when the data is rebound or cleared, so I should check that the recalculation is harmless when that happens.

In `Validatedata` and in the subtotal loop, I'll iterate `Tables(0).Select()` and stop walking `Rows` directly. That gives a snapshot array, so nothing goes wrong if the table changes during the loop. I'll also skip rows where `IsBlankLine(dr)` is true. A line with every value DBNull would otherwise raise "Please enter Customer Reference." and then fail on `dr("Amount")`. `IsBlankLine` already exists in `mCommon` but is private, so it needs to become `Public` so this form can call it. It treats a row as blank only when every column is DBNull, so a row with just a reference filled in is still checked.

A test should delete a payment line and then assert that `txtAmount` goes back to the right figure. It should also show that a trailing blank row doesn't block validation or change the subtotal.